Several test classes each keep their own copy of the eighteen click-sound names and of the setup that puts the loading screen in place when "LoadingScene" loads. The copies already differ in form and ordering. Every test suite should share one definition, so future changes happen in one place.

Today FactoryTests, CosmeticShopTests and ShellTests each build the click-sound list themselves: click-1 to click-11, Click-12, then click_1 to click_6. CosmeticShopTests appends Click-12 at the end rather than after click-11. Order probably does not matter to Sounds, but it shows the copies drifting apart. The loading-screen hook has the same problem. DressUpTests has a private LoadingScreenOnLoad that takes an optional callback and uses else-if. StartTests has a version with no parameter. SalonTests writes the lambda inline. FactoryTests' PlayMap uses two separate ifs.

Since every suite derives from HostTest, I'll put a protected static ClickSounds array and a protected LoadingScreenOnLoad(Action<string> build = null) on HostTest. I'll keep DressUp's else-if form. The calls are the same for PlayMap, because its scenes are never "LoadingScene". The private copies have to be removed because they would hide the base members. The existing tests should still pass unchanged: one click sound per press, and the loading screen still appears.